The lane-validation code in UIChuapai compares the hand-type values of the front, middle and back lanes (tdpaitype, zdpaitype, wdpaitype) by casting each PaiType to int before using < or <=. C# enums already support these comparisons, so the casts are only noise in logic that is already hard to follow. Please tidy these comparisons so they read as plain comparisons of PaiType values. Which arrangements are accepted or rejected must not change. This goes with similar cleanup of redundant casts and unused locals elsewhere in the project.

In UIChuapai the ordering checks for the three lanes are written as (int)tdpaitype < (int)zdpaitype, (int)zdpaitype < (int)wdpaitype, and so on. The three-lane check also uses <= in both places. These comparisons decide whether a placed set is legal: a weaker front than middle, or middle than back, sets flag to true. Equal types fall through to the == branch, which calls PkHelp.Self.Cont_paizu to break the tie. The casts add nothing. C# defines the relational operators on any enum type by comparing the underlying integral values, so tdpaitype < zdpaitype means exactly what the cast version means.

I will drop the casts in every one of these comparisons and keep each operator as it is. Each < stays < and each <= stays <=. Changing strictness would quietly change which hands count as valid. I won't add a helper that ranks PaiType values or reorders the enum. That would mean deciding whether declaration order is the right strength order, which is out of scope here. The PAIX_NULL guards around each comparison stay as they are, and so do the equality branches that defer to Cont_paizu.

One thing to confirm is that PaiType has no overridden comparison and is an ordinary enum. If it is, the compiled behaviour is the same. The other files in this sweep get the same treatment: redundant byte and float casts and unused locals removed, with no change in behaviour. No caller needs updating. A test should take one pair of types for each branch, front against middle, middle against back and front against back, and check three cases for each. The strictly-less case must set flag. The equal case must still reach the Cont_paizu tie-break. The greater case must still be rejected.